When an IED's order code has status A or B in the 18th character, cleaning up its SCL file should also strip the DataTypeTemplates content. Today the templates are left in place. The stale LNodeTypes stay in the configuration, and the existing cleanup test never exercises this path.

The cleanup routine reads the status from orderCode.Substring(17, 1). For "A" or "B" it is meant to select /ns:SCL/ns:DataTypeTemplates and clear it. The prefix "ns" is probably not the one registered in the namespace manager that XMLHandler.GetXPathNodes uses. The rest of the utility queries with "local", so this query either throws, which the surrounding try catches, or matches nothing, and the templates survive. I'll switch the prefix to "local" so it matches the other queries. That is better than registering a second prefix for the same namespace.

The existing test uses an order code ending in E. Its status is not A or B, so it never reaches this branch. I'll change the test's order code to end in A and rename the test. The FCDA, DataSet and ReportControl counts should still be 1. A new assertion should pin the LNodeType count at 0, which confirms the templates really get emptied. The CMT test is being updated for separate rename behaviour and is unrelated to this fix.